Cancelling an in-progress PDF search does not clean up properly. The continuation that runs afterwards still overwrites the view model's state with results from the abandoned search. The pending task stays referenced. The search object stays hooked to the page collection and to page layout events, so it can keep reacting later. Cancelling a search should leave no leftover state, task or event subscription behind.

At present the UI-thread continuation after a search always assigns mCanExit, clears mTask and stores mPageChanged, even when the token was cancelled. A stale search can therefore clobber state that a newer one owns. The cancel path cancels mCancellationtokenSource and sets it to null but leaves mTask pointing at the dead task. Inside the search helper, cancellation is only noticed when UpdateResults runs and checks mCancellationToken. If nothing triggers it, the TaskCompletionSource never completes, and the CollectionChanged and LayoutInvalidated handlers stay attached, probably keeping pages and the search alive. Also, SetCanceled throws if the source has already been completed.

I plan to return search.Result early in the continuation when ct is cancelled, before touching any fields, and to clear mTask in the cancel method. In the helper I register a callback on the token. It calls TrySetCanceled at once and then schedules an Unsubscribe method on the same scheduler, because the handlers are attached there and the collections belong to the UI thread. The existing SetCanceled becomes TrySetCanceled, since the registration and UpdateResults can now race. Unsubscribe reads mPages[mPage] with a null check. I still need to confirm mPage is always in range when cancellation fires. Tests should check that a cancelled search leaves mCanExit unchanged and that later page changes trigger no handlers.